The mini map window lets me rename, merge and delete saved maps, but I can't write a map out to disk or bring maps back in. Anything I've explored is stuck inside the current session's list. I'd like buttons on the mini map toolbar for two actions. One saves the currently selected map to a file. The other loads maps from a file back into the saved-map list. Saving should not get in the way of the live map while the server keeps sending cells. The mini map and the magic map window need to agree on which window acts as the game's map window.

Right now the mini map designer builds a toolbar with the map-list toggle, a separator, a rename button, another separator, and then merge, delete and clear. It has no file I/O entry point at all. The simplest place for save and load is right after the first separator and before rename. They act on a selected map the way rename does, so grouping them there reads naturally. I'll add two plain ToolStripButton fields in image-only style, 23 by 20 like their neighbours, with magenta as the transparent colour. Save uses the SaveTable_16x resource and load uses Download_16x, with tooltip text "Save Selected Map" and "Load Maps". Their Click handlers are tsbSaveMap_Click and tsbLoadMap_Click, which I still need to write in the code-behind.

Saving walks a map's cells, and the server thread keeps adding cells through SetCell while windows read them. The cell index is a plain Dictionary with no guard. Serialising the live map while it is being mutated could throw or produce a torn snapshot. I'll add a private lock object to the managed map and take it in GetCell and SetCell. SetCell already calls GetCell internally, so I'll move its body into a private SetCellLocked and have SetCell wrap that under the lock. C# monitors are re-entrant, so the nested GetCell call inside is fine. Whatever code enumerates Cells for saving probably also needs to take the same lock or copy under it. I need to check that path rather than assume it is covered.

Loading and saving probably need a single owner on the game instance that other code can address. I'll use the MapWindow property there. The mini map claims it when it hooks the instance, but only if it's null, and releases it on unhook only if it is still the owner. The magic map window gets the same claim-if-empty, release-if-mine logic. This way, whichever of the two hooks first keeps the slot, and a window closing doesn't clear a slot held by the other. I chose this over unconditional assignment so opening a second window can't silently steal ownership.

Edge cases I'll handle are save with no selection, or with the live row selected (index 0 is the live map), and a load file that holds several maps or none. The live row must exist before any snapshot logic, which the hook code already ensures.

Tests should pin down a few things. A saved map reloads with the same cells and bounds. Concurrent SetCell calls during a save neither throw nor lose cells. MapWindow ownership survives hooking both windows and unhooking them in either order.